During Replace All, every match from one document is listed in the find results window with the same number, the running total, instead of its own sequential position. Listing also keeps trying to add entries after the window reports it is full. Each entry should be numbered in order, and listing should stop once the window fills.

In the Replace All path, NumMatchesReplaced is increased by m_matches.Count before the loop. Each call to UpdateFindResultWindow then gets that already-final total, so every match in the document carries the same number. I'll start a local counter at the total from before this document, NumMatchesReplaced minus m_matches.Count, and increment it per match. NumMatchesReplaced itself stays correct for the summary. When UpdateFindResultWindow returns false, m_resultsWIndowFilledByReplaceAll is set. I'll check that flag at the top of the loop and break, so no further entries are offered to a full window. This also skips work if the flag was already set by an earlier document.

Separately, near the top of the file SkipRestOfCurrentDocument runs inside one branch, and then a standalone check on CurrentDoc != null can call it a second time. Making the second call an else of the first branch guarantees one call per path. One catch: the else drops the CurrentDoc null check, so I should confirm SkipRestOfCurrentDocument copes with a null CurrentDoc.

Tests should cover two cases. A document with several replacements must list them with consecutive numbers that carry on from the previous document. Once MaxResults is reached, no further entries should be added.